Several test classes keep their own copies of the same helpers: reading the inserted key's certificate list, picking its signing certificate, and checking which panel of a form is showing. The copies differ slightly, and the panel check assumes each panel sits directly on the form. I want one shared version of each that every test uses, with a panel check that works wherever the panel is placed.

Right now RenewalTests has its own SignCert, which loads certreqLib.CertificateCollectionX by reflection and calls OneCertHelper.GetCertList. It also has an OnTop that asks form.Controls for the panel's child index. Another test class has a private CertList that repeats the same reflection. The seal and name tests call a SignCert and a Front helper of their own. Three copies of the GetCertList call can drift apart. OnTop only works when the panel is a direct child of the form. If a panel sits inside a container, form.Controls probably does not hold it, and the check fails or throws instead of answering.

I'll put CertList and SignCert in StandIns, next to InsertKey, since they read the key that StandIns inserts. SignCert builds on CertList, so the reflection lives in one place. CertList still returns the row string, because the cert-list test compares it. Calling it also sets Program.ContainerNames, and that test relies on this too. OnTop goes into Ui beside Get and Click. It checks the index in p.Parent.Controls, which covers nested panels as well as top-level ones. Every caller then moves to these versions, and the local copies, including Front, go away. The existing tests should pass unchanged: panels come to the top in order, and the serial number changes only after payment.